Several UI controllers use misleading or misspelled local names: a list of button names called `command`, loop variables called `go` that hold strings, and typos like `Dirction`, `Chaneg`, `Assit`, `parrent`, `Ownedn`. Rename them to say what they hold, so the code is easier to read and maintain without changing behaviour.

In `bindBtnEvents` the list holding "ButtonClose", "ButtonCloseIAP", "ButtonSound", "ButtonAD" and "ButtonGlory" is called `command`. The loop variable `go` is a string, yet the name suggests a GameObject. Each name goes to `transform.FindChild` to fetch the child and attach an onClick listener. I am renaming these to `buttonNameList` and `btnName`. The button names, their order, the lookup and the listener setup stay the same, so nothing changes at runtime.

The other controllers are getting the same cleanup in this pass. `temp`/`mater` become `itemPrefab`/`blockItem`, `identify` becomes `increasedNames`, and the misspellings are fixed. Renaming `AddOwnednUnlockBlock` to `AddOwnedUnlockBlock` means the method definition in the resource manager and every call site must change together. I still need to search the project for other references. Renaming locals, one private field and one private method is enough for the rest, so no refactor is needed. A test only has to show that the code compiles and that each button still fires its handler.